The grid menus for cake colour, plate colour, alphabet and 3D models recompute each cell's index inline (row times columns plus column) in several places, even though the loop already holds that index in a variable. This is noisy and could drift out of step. Tidy it up without changing what selecting, highlighting or analytics do.

In GUI_Cake_Color the click handler compares `Core.CAKE_COLOR` with `j + i * count_x`, assigns that same expression, and builds the analytics label from it plus one. The highlight check recomputes it a fourth time. The loop already has `number` for the cell, so the repeated arithmetic is redundant. If one copy were ever edited and the others weren't, the stored colour, the highlight and the reported value could disagree. I'll use `number` everywhere. I also need to confirm that `number` is set to the same expression for each cell and is not changed before these uses. While I'm in the file, `margin = (0)` loses its pointless parentheses.

The other grid menus get the same treatment with their own per-cell variables: `plate_type` in the plate menu, `number` in the alphabet and `model_type` in both 3D model menus. I'm not adding a shared helper, since each menu already names its index. Behaviour must stay exactly the same: pressing the already-selected cell does nothing, the analytics label stays 1-based, and the plate texture still gets the 1-based number. A test should click cell 0 and a later cell and check four things: the stored index, the label "Set Plate Color: " followed by index plus one, the highlight, and that no event fires on a repeat press.